The print test for the professions list only checks that the print preview's printer settings report a page count. It passes even when nothing is rendered. It should prove that the preview opened and that the page-drawing code actually ran and moved past the first page.

Right now ImprimeALista hooks Caixas.AoAbrir. When a PrintPreviewDialog shows up it waits 500 ms, reads PrinterSettings.ToPage from the preview control's Document, adds one, closes the dialog, and asserts the result is above zero. ToPage plus one is positive whenever ToPage is zero or more, so the assertion says almost nothing about whether the PrintPage handler ran. It is checking a setting, not output. I want to show that rendering really happened. I'll record only that the preview appeared and read the list form's private paginaAtual counter through Partes.Membro, expecting it to be at least 2 once pages have been drawn.

The preview renders asynchronously, so I'm raising the wait to 1000 ms to give PrintPage time to run before the dialog closes. That is still a timing assumption and could flake on a slow machine. I still need to confirm that the form exposes a paginaAtual field, that it starts at 1 and increments per page, and that Partes.Membro can read a non-public member. Any other dialog besides the list still gets DialogResult.Cancel, as before.